The PBX supervision can report a device with no name, so a card's first or last name can be null. The BLF panel then breaks. Sorting cards by name fails, and so does the check for whether the selected filter value still exists once cards are added or removed. A nameless card should sort and filter like any other card instead of crashing the panel.

The two name comparers call userControl1.LastName.CompareTo(...) and userControl1.FirstName.CompareTo(...) directly, once in ascending order and once in descending order with the arguments swapped. A null LastName or FirstName on the receiving card therefore throws as soon as a sort touches it. I'll switch these to string.Compare, which accepts nulls and orders a null before any other string. That keeps the existing tiebreak chain of last name, then first name, then Edn, and the descending comparer stays the mirror image. I'll update the comment to say where a null name lands. Normalising the names to empty at the property level is an option, but this comparer is the spot that fails.

In the loop that decides bFilterValueStillAvailable, m_Filter is dereferenced with no check. I'll guard it against null so the loop only matches when a filter exists. The filter control itself also has to tolerate nulls: its reflection reads need Convert.ToString instead of a string cast, and its alpha-mode Substring calls need empty checks. A test should give one card a null name, then check that sorting in both directions works, that the card leaves cleanly when its device is removed, and that removing a letter's only user clears the selection without breaking search.